The checks behind removing a characteristic and delinking a class from a node do not say whether any record actually holds a value. `CharHasValue` reports "checked" whether or not data exists. `CheckClassCanbeDelinked` returns its normal success code even when it finds a stored value, so callers that look only at the result treat the class as free to delink. As a result, a characteristic or class still in use can be taken away, and the stored data goes with it. Each check should give a clear answer: values present, no values, or error. Removal and delinking should then be refused when values exist.

`CharHasValue` walks the object types linked to a characteristic. For each one it builds a `select count(<column>) ... where <column> is not null` query and returns 0 if the result has at least one row. A COUNT query always returns exactly one row, even when the count is zero. So whenever the first lookup succeeds, the method returns 0 without reading the number. Its own comment admits this, and the caller cannot tell "used" from "unused". `CheckClassCanbeDelinked` has a similar problem. When a record holds a value it sets `bIsLinkedToObjects` and returns 0, which is the same code as a clean check. Its documented 1 ("configured for mail") is never returned, because `bIsConfiguredForMail` is only ever set false.

For `CharHasValue`, I will read the count from the first cell and return 1 only when it is greater than zero. When a link's count is zero, the loop goes on to the next linked object type instead of stopping at the first one. If no link has values, the method should end with 0; I still need to confirm that the code after the loop returns 0 in that case. For `CheckClassCanbeDelinked`, the found-a-value path will return 1, and both doc comments will be rewritten to match: 1 means values held or cannot delink, 0 means none, -1 means error.

I could leave the return codes alone and make every caller inspect `bIsLinkedToObjects`. But `CharHasValue` has no such out-flag, and a return code that means something is harder to misuse than a flag that callers have to remember. Because the meaning of the return value changes, every caller of both methods needs a look. Any caller that treats anything other than 0 as an error, or that returns on 0 and continues otherwise, has to be checked against the new 1. The count comes back from PostgreSQL as a bigint, so `Convert.ToInt32` needs a value it can convert; a null count cannot occur here because COUNT never returns null.

Tests should pin both cases for each method. A fresh characteristic with no data must report no values and be removable, with its column dropped. Once a record holds a value in its column, removal must be refused and the column kept. Likewise, a class whose characteristics hold values on the node's objects must stay linked, while an empty one can be delinked.